The database adapters for frequency converters, motor modules and gearboxes still depend on raw `double` values from the catalog turning into `SZDouble` without anyone saying so. We want every catalog number that enters a domain object (currents, voltages, powers, frequencies, temperatures, thermal constants) to be converted deliberately at the database boundary. That way the conversion into the significance-aware type is visible and reviewable, and the adapters keep compiling once that conversion is no longer silent. Optional catalog values must still arrive as null when they are absent. No mapped value should change.

Today `FreqConvDbAdapter` passes database doubles straight into `PulseFrequencyCatalogData`, the general product data, `ElectricalData` and `EnvironmentalConstraints`. Those constructors take `SZDouble` or `SZDouble?`, so the code depends on a conversion from `double` that happens without any mark at the call site. Examples are `foundPulseFrequencyDb.PulseFrequency`, the result of `GetMaxOutputFrequency`, `RatedCurrent` and `MaxDcLinkVoltage`. The nullable fields use a pattern like `x != null ? x.Value : null`, and `environmentalConstraintsDb.MinCoolantTemperature.HasValue ? ... : null`. Those conditionals only type-check because the compiler can target-type them to `SZDouble?` through that silent conversion.

The goal is for the step from a plain catalog number to `SZDouble` to be explicit everywhere the database layer builds domain objects. Once the conversion has to be spelled out, every one of these sites has to say it. The same holds in `MotorModuleDbAdapter`, in the gearbox thermal parameter mapping, and in the planetary gearbox converter extensions. Those need the same treatment, and the gearbox file needs the `Siemens.Sizer.Significance` import. Other adapters may have the same dependency, so I still need to check the rest of the solution for it.

For required values I cast with `(SZDouble)` directly. For `GetMaxOutputFrequency`, which returns `double`, I wrap the whole call in `(SZDouble)(...)`. That makes it clear the cast applies to the result.

For the optional values I'm replacing the null-check conditionals with a single `(SZDouble?)` cast on the nullable database property. The alternative is to keep the conditional and cast inside each branch. That is noisier and repeats the null handling that a lifted conversion already does: null stays null and a value gets converted. It also removes a subtle dependency on how the conditional is typed, and that typing stops working once the conversion isn't implicit. I'm relying on `SZDouble` being a struct so the lifted nullable conversion applies. That is probably the case given the existing `SZDouble?` parameters, but I'll confirm it compiles.

`PowerDeratingFactor` is the odd one. The current expression maps a missing value to `0`, not to null. I'll keep that expression exactly as it is and cast the whole result with `(SZDouble?)`, so the mapped value doesn't change. In the motor module adapter, `DcLinkCurrent` and `MaxDcLinkVoltage` already cast explicitly and fall back to `default(SZDouble)`, so they need nothing. Fields that aren't doubles stay untouched: `DcLinkControlled`, `MainsFrequency`, `MainsPhases`, `IpProtection`, the enums and the dimensions. The comment about the pulse-frequency query running a second time describes behavior this work doesn't touch, so I leave it alone.

Tests should pin down that the mapping still produces the same numbers. Take a product record with every optional electrical field populated and check each `ElectricalData` property. Then null out the optional fields, such as `RatedCurrent4ReluctanceSystem`, `MaxRegenerativeCurrent`, the braking values, `Efficiency` and the coolant temperatures, and check that they come through as null rather than zero. A missing `PowerDeratingFactor` should still map to zero. `PulseFrequencyCatalogData` should carry the pulse frequency and maximum output frequency unchanged for a given control mode. Similar round-trip checks on the motor module and gearbox thermal mappings would catch any nullable field that was accidentally cast as required.